The DiscReader front end no longer builds against the current Publisher.DiscReader library. Its device-type and bin-mode enums now use different member names, so the code that picks a device picture and a bin-mode caption refers to values that no longer exist. Each supported Primera and Pelbevan device should still show its own picture, and each bin mode its own localized text, under the library's current names.

The form maps a DeviceType to a picture from Resources with a switch, and leaves the image alone for unknown types. It also maps a BinMode to a caption string. Both switches still use the old enum names, such as PrimeraDP2, PelbevanWP55BD and IndividualRejectBins. The library now calls these values Primera_DPII, Pelbevan_WP55T, Individual, IndividualNoReject, SequentialNoReject and so on. I considered mapping from integer values or from ToString() names so the code would survive future renames. That would hide mismatches the compiler catches today, so I am keeping the explicit switches and just updating the names. I am leaving the resource names and the fall-through behavior unchanged. The Pelbevan cases need care. The old names (WP55BD, WP55CD, SP50) do not match the resource names, while the new members (WP55T, WP55B, DiscSprinter) match PELBEVAN_WP55T, PELBEVAN_WP55B and Pelbevan_Sprinter. I still need to check the library enum to confirm each new member is the device whose picture it now selects, and not just a name that happens to match.

This is one part of a wider rename. Other parts of the app also need their ErrorCode, StatusType, CopyMode and CopyStatus names updated, including the log handler and the busy-device check. The native interop code should also use 64-bit pointer arithmetic. A useful test would go through every DeviceType and BinMode value and check that each one gets a non-null picture or caption, so that a missed or swapped case is caught.